After changing a page's look (selecting a theme, setting or clearing the page background, or setting an image background), the page window gets repainted twice: once when the main application window refreshes and again right after. This causes unnecessary work and probably visible flicker on every such change. The page window should repaint only once, while the page's thumbnail must still be redrawn so it reflects the new look.

Each of HandleSelectTheme, HandleSetPageBackground, HandleSetImageBackground and HandleClearBackground marks the page changed and calls KMDCreate.AppFrm.Refresh(). It then calls RefreshPageAndThumbnail, which calls pageForm.Refresh() when a page form exists and afterwards updates the thumbnail through pageRef.thumbNail.UpdateImage(true). The page window is probably a child of the main window, so refreshing the main window already repaints it, and the extra pageForm.Refresh() repaints it a second time. I want to confirm that parent-child relationship before relying on it. If a pageForm could exist that is not repainted by AppFrm.Refresh(), dropping the call would leave it stale.

I will keep the thumbnail update but drop the page-form refresh from the helper. I will also rename the helper to UpdateThumbnail, because the old name would now describe work it no longer does, and the summary comment will note that the page window repaints with the main window. Moving the AppFrm.Refresh() call into the helper would be a larger change across four call sites for little gain, so each caller keeps its own refresh. The null checks on pageRef and thumbNail stay the same, so pages without a thumbnail are still skipped. Nothing outside these call sites uses the helper under its old name. A test, or a manual check, should show that the page window still shows the new theme or background after each of the four actions and that the thumbnail matches it.